When an admin opens a tool list that is linked into an NC folder from the NC explorer, the Save button stays disabled. The explorer's view runs in its own service scope and does not see the signed-in user's session and rights. Admins should be able to save there as they can elsewhere.

The CNC archive's scoped render factory creates a fresh IServiceScope per component. It then hands the component that scope's IShareStore, and nothing ever seeds that store. So CurrentUser, SelectedSite, I18n and CurrentUserSystemRights come up empty or loading in there. The rights check the tool list dialog probably depends on, such as IsAdmin via HasAnyRight, then fails and Save stays disabled. SimpleScanner already solves the same problem inline: it reads the four values from the app's store and creates them in the scope's own store.

I'd rather not copy those four lines into a second place. I'll lift them into a static helper on Stores next to the rights helpers, with the app store and the own store as parameters. Then SimpleScanner and the CNC archive factory each call it once. If the hook's scope is absent, the service provider falls back to the hook's own, so app and own resolve to the same store. Copying a value onto itself should be harmless there. A test should upload a tool list into folder O1000, open it from the CncArchive view as admin, and check that Common.BtnSave is not disabled.